The `_KalibraceKonci` getter works, but its LINQ query uses misleading names. The range variable `test` is really an evidence record, and `meridla_id` holds calibration periods, not instrument IDs. Rename them so readers understand how the calibration end date is computed, with no change in behaviour.

The getter takes every item in `Evidence` whose `Kalibrace.Value` equals this calibration's `Id` and whose `Meridlo1?.KalPerioda` is not null. It selects `Meridlo1.KalPerioda`. If any match exists, it returns `Datum` plus the first period times 365.25 days, cast to int; otherwise it returns null. The names mislead. `test` looks like leftover scaffolding, and `meridla_id` suggests a list of instrument IDs when it actually holds periods in years. That makes the 365.25 multiplication look odd to anyone reading it.

I'll rename the range variable to `evidence` and the result to `periody`. Nothing else changes: the filter, the `Count() > 0` check, `First()`, the arithmetic and the null return all stay the same. It is tempting to also switch to `Any()` or `FirstOrDefault`, but I'm leaving the logic alone to keep this a pure rename.

Both names are local, so no callers are affected. Existing behaviour checks are enough, but a test could pin down two cases: the date offset for a known period, and null when nothing matches.